Several view model properties in the mobile app, such as HeaderTitle, Description, Title, GoBackCommand and DetailList on the borrow payment breakdown screen, can only be set and never read. XAML bindings and any code that needs their current values cannot read them. These properties should be readable wherever they are meant to be bound or inspected.

In this view model, HeaderTitle, Description and Title each have a setter that stores the value in a backing field (_headerTitle, _description, _title) and then runs more logic that I need to check. None of them has a getter. GoBackCommand and DetailList are also write-only, storing into goBackCommand and detailList. A write-only property is a problem for a binding target. The binding engine probably cannot read it, so the page would never show the title or list and never invoke the back command. The fix is to add a getter to each one that just returns its existing backing field. I will leave the setters exactly as they are, so any notification or other side effects in them do not change.

The same pattern exists in other view models: Beneficiaries, ManagedPortfolios, Alerts, an invest goals screen and another BorrowPayment model. I will apply the same getter there and leave some setters, like IsPageEnabled, for a separate look. Tests should check that each getter returns what was last set, and that reference-typed ones return null before anything is assigned, while value-typed ones such as the decimal and bool properties return their default.